Callers of the friends/social backend helpers have to spell out flags that almost always take the same value. MutePlayerWithName needs showNotification, SendFriendRequest needs checkForPlayerId, and ChangeDisplayName needs a callback. Those arguments should become optional, with sensible defaults, so common calls stay short.

Today MutePlayerWithName takes showNotification as a required bool, even though the optional callBack after it already defaults to null. SendFriendRequest likewise requires checkForPlayerId, and ChangeDisplayName in the sibling class requires its callback. A caller who only wants the usual behaviour must still pass these explicitly. I plan to default showNotification to false, checkForPlayerId to true (the id check is the normal path), and ChangeDisplayName's callBack to null. All three are trailing parameters or sit just before already-optional ones, so C# allows the defaults. Adding overloads instead would only clutter the API. Because the parameter order stays the same, existing positional calls still compile and behave exactly as before. Only omitted arguments pick up the new defaults.

One thing still needs a look. Any call site that passes callBack without naming it must still also pass the bool, or use a named argument. Otherwise it won't bind. ChangeDisplayName must also cope with a null callback. A test should confirm that calling with defaults leaves the check enabled and shows no notification.